The tutorial stalls at its opening steps. Once the workshop finishes loading and the first hint has been shown, it never moves on to the box. Taking the bag out and opening the workbench also leaves it stuck at the assembly-start step. New players cannot get through the tutorial.

Two places in this class already mark the points where the tutorial's first steps are done, but neither tells the tutorial anything. The loading coroutine ends by hiding the loading screen and clearing LoadingScreenActive. The bag-taking path ends with WorkGroup.Show and OpenWorkbench. Nothing calls Advance, so progress stays at Start or StartAssembly. I will fetch the persistent Tutorial singleton at both points. Each call will be guarded by inProgress plus the exact expected step. That keeps the calls harmless outside the tutorial and keeps a later step from being skipped twice.

At the end of loading I must not advance before the Start hint has actually been displayed, or the player never sees it. Since this is a coroutine, I will wait on endOfFrame while the step is still Start and hintShown is false, then check again before calling Advance. That second check matters because the tutorial could be skipped, or could move on, while we wait. A test should load the tutorial kit and confirm progress reaches the box step only after the hint appears. It should also confirm StartAssembly advances once the bag is out.